Clicking a column header in the file list (lvFiles) crashes when some rows have fewer sub-items than the clicked column's index. Sorting by any column should work, with rows that lack that column treated as having empty text.

Right now lvFiles_ColumnClick installs a new ListViewItemComparer for the clicked column. Its Compare indexes SubItems[col] on both items directly. Rows built with fewer sub-items than the column index make that indexer throw, so the sort fails. Another form has the same comparer copy-pasted with the same flaw, and I'll fix both the same way. The fix is a small helper that returns the sub-item text when col < SubItems.Count and String.Empty otherwise. Compare then calls String.Compare on those two strings. Culture-sensitive ascending order stays as is. Short rows simply sort as empty, which is the least surprising placement.

The comment above the click handler describes the throwing behaviour, so I'll update it too. For the test, the FormDriver's Handle needs to accept real event args so it can pass a ColumnClickEventArgs. The test should sort by a column the listed rows lack (index 4) before loading the project, then check the row set without depending on order.